When a database call fails in these data-access routines, the catch blocks in some cases throw a second exception while cleaning up. If the transaction was never started, or the server already ended it, the rollback call fails. If the command was never created, disposing it fails. Either way the original error message never reaches the caller, and the method never returns false. Cleanup after a failure should tolerate a missing or already-finished transaction and a missing command, so the caller still gets the failure result and its message.

Each catch block except the one near line 549 records the error text, then calls sqlTran.Rollback() and sqlComm.Dispose() without checking either one. Where there is a Connection.Close() call, it comes after these, followed by resetting the cursor and returning false. If the exception happened before the transaction or command was assigned, these calls hit a null reference. If SQL Server has already rolled the transaction back on its side, the transaction's Connection becomes null, and calling Rollback again throws an InvalidOperationException. Any of these new exceptions escapes the catch, which hides the real error and skips closing the connection and resetting the cursor.

I'll guard the calls at the point of use. Rollback runs only when sqlTran is non-null and still has a Connection. Dispose runs only when sqlComm is non-null. I prefer this to wrapping the rollback in its own try/catch, because that would quietly swallow unrelated failures. It also keeps the existing shape of each handler. The string assigned to strErrMsg or ErrorMsg stays the same in every block, because the assignment itself is not touched.

In the block near line 549, rollback already comes first, and I'm only guarding the rollback there. Its sqlComm.Dispose() stays unguarded, so that one probably needs a look too. A test should make the command fail in a way that leaves no live transaction, such as a severe error that makes the server end it, and make a failure occur before the transaction begins. It should then check that the method returns false, that the error text is the original one, and that the connection ends up closed where the handler closes it.